The genetic algorithm code uses names that hide what things are. The mutation-constants parameter on the constructors and on setNewMutationConstants is a cryptic abbreviation. In next-generation creation, a local called lastSpecies actually holds the species champion genotype, which is neither a species nor "last". That is confusing exactly where the pitch/rhythm hold logic is hardest to follow. I want these names to say what they hold, matching the naming cleanup happening in the genetics and manager code. Behaviour must stay exactly the same.

Four places in GeneticAlgorithm take a MutationConstants argument named mteCte: three constructors and setNewMutationConstants. Each copies the same seven values onto the instance: AddNodeMutation, AddConnectionMutation, ColdLinkMutationProbability, ConnectionWeightMutator, NodeActivationFunctionMutator, WeightMutationPower and WeightMutationProbability. The abbreviation tells a reader nothing. Spelling it out as mutationConstants makes each assignment read as what it is, a plain copy from the settings object.

The bigger problem is in the generation-creation loop. A Genotype local named lastSpecies is set from speciesRep.GetSpeciesChamp() in three spots: the asexual branch, the sexual branch, and the fallback taken when both random top draws turn out to be the same individual. It is then used as the source of held networks in CreateCopy, and as the mate that stands in for parent A whenever either hold flag is set. Anyone reading "lastSpecies.GenotypeNetworks[0]" would guess it refers to a previous species or some leftover from an earlier loop pass. That guess hides the real rule, which is that held networks come from the current species' champion. Renaming it to speciesChamp makes the hold branches match the comments around them.

The code offers a bigger cleanup. The seven-line copy block is repeated in every constructor, and setNewMutationConstants already does the same copy. It is tempting to have the constructors call it. I am holding off on that. setNewMutationConstants also calls ResetMutatorProbabilities, and in the constructors the copy runs before mutatorList is built. Routing them through it could change the order of initialisation or touch a list that does not exist yet. I want this to be a pure rename with no change in what runs, so the duplication stays and can be handled on its own later.

There are a few things to check before renaming. I need to confirm the class has no field or property already called mutationConstants. The assignments all use this., so they would still bind correctly, but a clash would be confusing and any unqualified use could silently change target. I also need to confirm that no other local in the generation method is already named speciesChamp. Parameter names are part of the public surface for callers that use named arguments, so I should search for "mteCte:" in callers. Any caller found that way has to be updated, or it will stop compiling.

The related renames elsewhere follow the same aim. In Genotype's mate method, parent becomes child because it is the newly built offspring. In the GenotypeNetwork constructor, name becomes type. In the XML reader, gen becomes genotypeKey. In the multi-evolution flash loop, semKeys becomes genotypeKeys. In the evolution manager, evolutionKeys becomes singleEvolutions. That flash loop also drops its cast to iPairingData around OutputFromGenotypeKey. That is more than a rename, so I should confirm that the returned type still exposes flashCachedData as intended. Consistent naming across these files is the real deliverable.

For verification, the project has to build, because a missed occurrence of lastSpecies or mteCte shows up as an error. Beyond that, a test should pin down that the result is unchanged. After constructing with a given MutationConstants and after calling setNewMutationConstants, the seven properties should equal the inputs. A generation created with each combination of holdPitchOrRhythm should still take held networks from the species champion, in both the copy path and the mating path.